The level gift message on the result screen is tied only to "won with at least one star", so it can appear in situations that are not a real level win, since that test ignores the map type. It should appear only when a level win is actually recorded. Endless mode should also stop paying out its score as coins on the result screen.

Right now the result handler runs a switch on GameConst.mapType to work out coins, exp cards, gems and stars. It then shows PanelResult and, if isWin && stars > 0, loads GameConst.MESSAGE_LEVEL_GIFT. That final check knows nothing about which branch ran. Stars only mean a finished level in the General/Try path, where the code raises map.star, grants small exp cards and checks the WinLevel mission. The gift should follow that bookkeeping, not a star count that might be set or misread on other paths. So I add a local flag, set it inside that same win block, and key the gift on it. It is cheaper and clearer than repeating the map-type and win conditions at the bottom.

In the Endless case, coins is currently set to StatisticsManager.GetScore(), which pays the score out as coins. I drop that, so coins stays at 0 there. The score still shows through Label_Score, and the panel also gains a Label_Prop count. A test should check that the gift appears after a recorded General/Try win and not after Endless or a loss, and that Endless shows 0 coins.